The LanteTix device model declares its per-channel data objects as public fields scattered across many parts of the same partial classes, and does so inconsistently. In the meas_ise02 block each field is built inline from its matching _Attrs method. In other blocks (meas_ph05, mathematic01, meas_pem00, the io fields, meas_ph08, meas_ise01, meas_uis05) fields are only declared and stay null until some other part assigns them. I want these field declarations out of the places they sit now, so each data object has one clear definition and nothing can read a field left null.

In this file, each attribute of meas_ise02 sits in its own region with a generic "Variable representing main attribute mainAttr" summary and a public field. The field is initialized on the spot: an EDDEnumerated8DataObject or EDDFloatDataObject constructed from the matching static _Attrs method. The block I am touching covers thirteen such fields. They include the temperature damped measurement status, the voltage damped range 0 begin, the damped and raw voltage PVs, the four electrode measurement types, several measurement statuses, the pH damped 0 PV and the raw voltage range 0 begin. It ends before the st_rev region.

The trouble is that the same class family uses two patterns side by side. Here the objects exist from construction. In the sibling files the doc comments say the fields have no initializer and stay null until another part of the partial class assigns them. That split makes it hard to tell where a given object really comes from, and it invites reads of null. The declarations probably need to live in one place. C# will not let two parts of a partial class declare the same field, so every existing declaration has to come out at the same time, across all these files. That is why I take the fields out of this file together with the bare declarations in the other parts, rather than piecemeal.

An alternative the code suggests is to keep the fields and simply add initializers to the null-only ones so that everything looks like meas_ise02. That would keep the scattering and the duplicated pattern, though. It would also not remove the risk of a second declaration colliding once the definitions are gathered. I leave the regions and their summary comments where they are for now. That keeps the layout and the st_rev region unchanged.

The main edge cases are about names. Comments elsewhere warn that record and refresh attribute member names, dependency paths, and string lists must equal the field names exactly, and that each field pairs with a method named after it plus "_Attrs". Whatever ends up declaring these objects must keep every name character for character. The _Attrs methods themselves still need to exist and be called. The inline-initialized fields here were non-null from the start, so their new home must construct them just as early, with the same attribute sets and the same data object type. A Float must not turn into an Enumerated8, and vice versa. For the previously null-only fields, I need to check whoever assigned them, so that an assignment does not now target a name that has vanished.

Beyond the files already in scope, I need a look at every reader of these fields. That includes direct member access, reflection by name, and the string-based record members. Any part of the class that still declares one of these names has to lose it too, or the build fails on duplicates. Any part that reads a name no longer declared anywhere fails to compile. Both are useful signals to chase down before I finish.

A test should build each container and assert that every formerly declared member, the thirteen meas_ise02 ones included, resolves by its exact name to a non-null object. It should check the object type and confirm the attributes come from the matching _Attrs method. It should also verify that the name-based lookups used by records, refresh attributes and dependency paths still find their targets.